Comments in the absence calculation service still carry ticket references such as "SYNC-12048" and "SYNC-14628". Related absence-check code carries "LSYS-3021" and "WINT-2738" in the same way. These tags point to an issue tracker that readers may not have access to, and they tell a reader nothing about the code itself. The comments should describe what the code does, with no ticket prefixes or "ref ticket" notes, so they stay meaningful on their own. Behaviour must not change at all. Only comment wording is affected.

The service has several block comments that begin with a tracker ID and read like change-log entries, for example "SYNC-12048 Added constants for vacation and vacation without pay" above the VacationKey and VacationWithoutPay constants. The same pattern appears near TreatmentDaysKey, near the step that adds treatmentDaysCode to allSickCodes when it is not -1, and in the try block where the absence check setting cargos, vacationWithoutPayCodes and vacationsListCurrentVacationYear are fetched. The wording "Added ..." or "Adding ..." describes a past edit rather than the current purpose, and the ID adds nothing for someone reading the code today.

I'll rewrite each one as a plain description of its content. "Added constants for ..." becomes "Constants for ...". "Adding check settings to all AbsenceCalculation" becomes "Check settings for all AbsenceCalculation". The treatment-days note becomes a statement that the code is treated as a sick code in the calculation. I could delete these comments outright, but several of them flag non-obvious intent, such as counting treatment days as sick leave. That is worth keeping, so I'll trim them rather than drop them.

The same cleanup belongs in the absence-check code. There, a comment about subtracting work days between a leave and a vacation ends with ": LSYS-3021". Two identical IsWorkingSchema comments end with ", ref ticket nr: WINT-2738." For those I'll strip only the reference and leave the rest of the sentence as it is, existing typo included, to keep the edit narrow. Other files probably contain more of these tags. A project-wide search for the prefixes should catch them, but I'll check every match by hand before editing.

Nothing executable changes. The constant values, the -1 guard, and the calls into AbsenceCheckHelper stay exactly the same. No new test is warranted. The right check is that the build still passes and the existing absence calculation tests still pass. A quick search afterwards should confirm that no ticket prefixes remain in comments.